Across the game scripts, event handlers are hooked up with wordy explicit delegate constructions, and one hinge anchor assignment carries a needless cast. This makes the wiring harder to read and uneven in style. The handlers should be written more simply, with behaviour unchanged.

In LiftableWood's Awake, doMouseEvent is subscribed to MouseEvent by wrapping it in a new GenericMouseEvent<GameObject>.MouseDelegate. The compiler already converts a method group to the event's delegate type, so the wrapper is noise. The same pattern appears in other scripts, such as Baloon, FindTheWord, MainAnimal, MainNrVecin, SnakeMobileInputButton and MainWoodLifter, which also uses ColliderDelegate and TweenCallbackDelegate. I'll rewrite all of them to plain "+= handler" and "-= handler" so the style is consistent. Unsubscribing still works because delegate equality compares the target and method, so a method group removes the same entry the wrapper would have removed. That matters for FindTheWord's check and MainWoodLifter's level teardown.

The (Vector2) cast on InverseTransformPoint when setting connectedAnchor is also redundant. The implicit Vector3 to Vector2 conversion drops z in the same way, so the anchor still lands where the player clicked. None of this should change runtime behaviour. A quick check is enough: the project compiles, clicking the wood still attaches a balloon at the click point, and found letters and matched animals still stop responding after they are unhooked.